A document class can be opened for several kinds, but today it can only be registered against one kind. The document's reported Type also just echoes whatever kind it was opened with. Package manager items then get the wrong kind. Each class should open all its kinds and report one stable package kind.

Right now Register takes a single MuitineDocumentType, one class and an optional archive type. It fills DocumentTypeClrTypeMap and ArchiveTypeClrTypeMap. The document's Type property returns EditArgs.DocumentKind, so a BDDocument opened as DKR or PDKT reports that kind rather than Package. Nothing maps a class back to the one kind its package manager item uses. I want Register to take the class and archive type first and then a params list of kinds. Every kind in the list maps to the class, and the first one is stored in a new class-to-kind map. Type then looks up dataSource.GetType() in that map and falls back to EditArgs.DocumentKind.

Registration moves into each module's constructor: Customs, Cle, IMdas, Dtar, Warehouse and Trader. BDDocument is registered by both Customs and Cle. Both list Package first, so writing it twice is harmless. A call with no kinds would throw on documentTypes[0]. Every current call passes at least one kind. A test should check that every listed kind maps to the class and that Type gives the first kind.